The recycler (the Robotics workstation) should show its pieces with the texture of whatever item is stored in it, but nothing starts that texture grab when a player puts an item in. The current test hides this: it flips the particle flag and swaps textures by hand. The audio front likewise does almost nothing beyond one-shots. Loops, music, global parameters and buses have no effect, so tests cannot see what is really playing. I want storing an item to retexture the pieces, real FMOD audio, and tests that check both through player actions and live event instances.

The recycler test today builds its whole situation by hand. It instantiates the workstation, calls the StoreItem RPC directly, gives the fruit a fresh material, and sets `RecyclerTextureGrabParticle.activated` itself before waiting. It therefore proves only that the particle component copies a texture once activated. It does not prove that anything in the game activates it. In the game, storing an item leaves the flag alone, so the pieces keep whatever texture they had. The dog bark test has a related weakness: it clears and counts a list of one-shot paths on `RuntimeManager`. Meanwhile `AudioManager` hands out loop ids that refer to nothing, and it keeps music parameters in a private dictionary instead of in FMOD.

For the recycler, the natural place for the fix is the moment an item is stored. I am overriding `OnStoreItem` in `ModuleRobotics`: it calls the base, then sets `activated` on the child `RecyclerTextureGrabParticle`, and the grab happens on that component's next Update. I prefer this over having the particle poll the module's stored item each frame. The store event already exists and runs when a player inserts something. Keeping the hook in the robotics subclass also means other modules are not affected.

For audio, `AudioManager` should create real event instances. Loops are kept in a dictionary keyed by an increasing id, so an unknown id such as -1 still stops nothing. `StartMusic` stops the previous music before starting the new one. Music parameters go through the Studio system's global parameters, and buses are muted by their "bus:/" path. Because of that, tests should look at `EventInstance.Existing` filtered by path and `playing` rather than at a one-shot list. The credits test can then check that the gameplay music plays while the credits run and the main menu music comes back afterwards. How snapshots are handled still needs a look.

The recycler test should drive the game the way a player does. It spawns the recycler, has the player grab a new fruit, stands at the workstation, presses Interact and waits 0.5. It then asserts that `StoredItem` is that fruit, that the fruit's texture is not null, and that the recycler's particle renderer uses that same texture. The bark test should assert exactly one playing bark instance right after `Bark()`. After a 0.3 wait it should assert two, which probably relies on the first one-shot still playing by then.